Only one test exists, and all it checks is that the program starts on Form1. Nothing checks the main menu's buttons. A menu button wired to the wrong window, or to no window at all, would go unnoticed. Each menu button should be verified to open its own window.

StartTests currently sets up a 200 ms Timer by hand. On the tick it takes Application.OpenForms(0), stores it so the test can assert it is Form1, and closes it. That timer-and-close logic is exactly what a menu test also needs. So I'll use the shared helper AcilanPencere, which runs an action and returns the first newly visible form. Both tests then share one mechanism. It also looks only at forms that weren't open before, whereas OpenForms(0) would just return the menu itself once Form1 is showing.

The new MenuTests calls Hazirla in its constructor so a working folder with peryod.db exists before the windows open. It gets Form1 through My.MyProject.Forms, shows it, and goes through every Button in Panel4. For each one it clicks via PerformClick and asserts that the opened form's Name is "Form" followed by the button name from index 6 on. This relies on the buttons following a six-character prefix plus number naming pattern, which I should confirm in the designer. I also need to confirm that Panel4 holds only buttons, because the For Each casts every control to Button. Each opened window gets disposed, and the menu is closed at the end.